Two local variables in the product-details panel have misleading names. In the method that adds a product data row, the instantiated row object is called `prefab`, as if it were the template asset itself. In the copy-button handler, the assembled clipboard string is called `tempText`. Please rename both so their names say what they hold. Behaviour should not change at all; the goal is to make the code easier to read and to prevent mix-ups with the real prefab field.

Right now the row-building code calls `Instantiate(ui_prefab_ProductData, targetContainer)` and stores the result in a local named `prefab`. It then reads `headerText` and `dataText` from that local's `UIProductDataController`, fills them in, and adds it to `productDataUIItems`. The value is actually a live clone in the scene, not the prefab. With the field `ui_prefab_ProductData` sitting right beside it, anyone could easily think they are editing the asset. I'll call it `row`, which fits the existing comment about the row prefab. In `OnCopyButtonPressed`, `tempText` builds up the title, number, manufacturer, price, a "Features" heading and each header/body pair, and then becomes the `TextEditor`'s text. "Temp" says nothing useful about it, so `clipboardText` is a better name.

This is only a rename. Both identifiers are local to their methods, so no other code should refer to them, and no serialized fields, public members or strings change. I have to update every use inside each method, including the `text =` initializer, or it won't compile. I thought about extracting the controller lookup into one variable, but that goes beyond a rename, so I'm leaving it alone. No new test is needed. Any existing check on the clipboard format or the row count in `productDataUIItems` should still pass unchanged.